The least-squares regression over the last Period bars is written out three times: in LinReg, in TSF and in RegressionChannel. Each copy builds the same sums, guards against a zero divisor and works out the slope and intercept. If one copy is fixed or changed, the others can drift and the indicators would no longer agree. I want one shared fit that all three use, with their output unchanged.

Today each of LinReg's OnBarUpdate, TSF and RegressionChannel does the following with n = Math.Min(CurrentBar + 1, Period). It runs x from 0 (oldest) to n-1 (current bar), adds up sumX, sumY, sumXY and sumX2, sets the slope to 0 when the divisor is 0, and takes the intercept as (sumY - slope*sumX)/n. Only the last step differs between them. LinReg evaluates the line at n-1, TSF at n-1+Forecast, and RegressionChannel builds its band around the line. I plan to lift the sums into an internal static Fit on LinReg. It takes the input series and n and returns slope and intercept through out parameters. The alternative is to have TSF and RegressionChannel call the LinReg indicator itself, but that only gives back the end value and not the slope and intercept they need.

Fit must read from the series it is passed rather than Input. The zero-divisor guard matters when n is 1, which is the first bar. A test should pin the documented case, where inputs 1, 2, 4 give slope 1.5 and intercept 0.83, for a value of 3.83. It should also check the first bar, where the output equals the input. RegressionChannel's band code around the line probably needs a look to confirm it still reads the same slope and intercept.